When the app builds a session locally without a real code (Id 0, for the current organization), its session type comes from a separate helper enum rather than the app's shared session-type definitions. The type should come from those shared definitions, so locally built assessment and non-assessment sessions carry the same type ids that the rest of the app checks.

This service builds the in-memory session with Id 0 and the current organization. It sets BaselineSessionTypeId from BaselineSessionTypeEnum in Core.Helpers, using Assessment or Test depending on isAssessment. I want that value to come from the entity-level BaselineSessionTypes, which has fake-code values for this kind of session: FakeCodeAssessment for the assessment case and FakeCodeScreening for the other. Keeping the ids on one definition avoids two enums drifting apart. I qualify the name as Entities.BaselineSessionTypes. The name is probably ambiguous with another type elsewhere, since other files bring it in through an explicit alias. Inside this Sports.Services namespace, the Entities prefix resolves to Core.Entities without needing an alias.

Once this use is gone, I drop the Core.Helpers using. I still need to check that nothing else in the file relies on that namespace. I also need to check whether other callers still compare sessions against BaselineSessionTypeEnum values. A test should build the session with isAssessment true and false and assert the two fake-code ids. It should also confirm that ShowResultsAfterSession stays true, IsNonBaseline follows its argument, and OrganizationId is App.CurrentOrgId.